Queued maintenance requests need a dependable runner. Each request should run one at a time, lowest sequence first. A request whose prerequisites are not met should show why it is waiting. Maintenance should give way to a waiting foreground backup, a pending update or shutdown, and anything it was interrupted for should go back in the queue rather than be marked failed. No single action should run for more than an hour. Separately, automatic repository maintenance should consider every action the policy approves, not only those listed in a saved ordering.

The automatic scheduling loop walks `state.Maintenance.Policy.AutomaticMaintenanceOrder` for each eligible job. It keeps only kinds that are repository maintenance and that `PolicyApproves` for that job. The weakness is that the saved order decides which kinds are even considered. If that list is stale or incomplete, an approved repository action is probably never queued. I want to iterate `Enum.GetValues<MaintenanceActionKind>()` and keep the same two filters, so approval alone decides what is queued and the enum fixes the order. The job filter stays as it is: no pending creation, a repository id, and a destination that does not overlap the workspace. I'm defining `ContainsWorkspace` next to its caller. It resolves the destination and checks containment in both directions against `store.DirectoryPath`. If an I/O, data, access or argument error occurs while resolving, it returns false.

Next is `RunMaintenanceAsync`. A `maintenancePass` semaphore taken with a zero wait means a second caller simply returns, so only one pass runs at a time. Each iteration rereads the store. It picks the lowest-sequence request that is queued and not yet tried in this pass, and records its id in an attempted set. Without that set, a request that keeps waiting or fails to start would be picked again straight away and the loop would spin.

For a selected request I compute `MaintenanceWait`. If the wait is non-empty and the request is not covered, I write the `WaitingReason` only when it differs from the stored one, to avoid needless store writes and change notifications, and then move to the next request. Otherwise, under `catalogLeaseGate`, I bail out entirely if `foregroundWaiting`, `UpdatePending`, `ShutdownPending`, or an existing `maintenanceCancellation` is present. If none of those apply, I publish the linked cancellation source and `activeMaintenanceId` so foreground work can cancel me. Starting goes through `store.UpdateMaintenance(run.Start)`. If the state changed underneath and it does not start, I continue, and the finally block clears the published fields.

Cancellation has two sources that must stay distinct. The `yielding` source means something else needs the machine, and in that case I requeue with the current workload status. The `limit` source is linked to it and given `CancelAfter` of one hour. A timeout from it does not satisfy the `yielding.IsCancellationRequested` filter, so it falls through to the general catch and is recorded as a failure. That is the distinction I want. Out-of-memory and stack-overflow exceptions are not caught. A workload watcher runs alongside the action on its own token. In finally I cancel it and await it, swallowing its cancellation, before clearing state and raising `MaintenanceChanged`.

`RunMaintenanceActionAsync` dispatches on kind. Assess runs the core assessment. The two discovery kinds go to suggestion discovery. CleanTemporaryFiles uses the workspace cleanup, which only deletes owned recovery-drill folders. RepairStartup requires a startup service and throws if it is absent. Any other kind throws "unavailable in this application version", which surfaces as a recorded failure rather than a silent skip. Repository kinds probably run through another path, which I still need to check.

Tests should pin several behaviours:
- A concurrent second pass returns immediately.
- A waiting request gets its reason written once and does not block later requests.
- A foreground request during an action leads to a requeue, not a failure.
- The hour limit yields a failure.
- A pending update or shutdown stops the pass before starting anything.
- An unsupported kind records a failure.
- Automatic queueing includes every approved repository kind, whatever the saved order says.